The Printer wrapper in Valnovex.RAD2D has two kinds of problem. First, when logging is on, any string property (Comment, DeviceName, DocumentName, DriverName, PortName, PrintToFileName, Status) throws a NullReferenceException if the COM side returns null or the caller assigns null. The logging code then breaks the call it is only meant to record. Second, two methods call the wrong COM method. The settings-dialog method opens the properties dialog, and the supported-paper-sizes query also calls the properties dialog. Logging should tolerate null strings, and each method should reach the COM operation its name promises.

Every string property on this Printer wrapper follows the same pattern. The getter reads oRetVal from the COM printer. If m_bIsLogging is set, it passes oRetVal.ToString() to m_log.LogParameter as the "Return" value. The setter logs value.ToString() as the "In" parameter before it forwards the value. For a string, ToString() adds nothing except a crash when the reference is null. COM string properties can easily come back null, and a caller may assign null to clear a field. In both cases, turning logging on changes behaviour from working to throwing. That is the worst kind of failure for a diagnostic feature.

The simplest fix is to log oRetVal ?? string.Empty and value ?? string.Empty. I could have added explicit null checks or logged a marker such as "(null)". Coalescing to an empty string keeps LogParameter receiving a plain string, which matches the "System.String" type label passed beside it, and it stays a one-line change in every copy of the pattern. The cost is that the log cannot tell null apart from "". That seems acceptable for this diagnostic output. The value actually returned or forwarded is untouched: only the logged copy is coalesced. The same edit applies to Comment, DeviceName, DocumentName, DriverName, PortName, PrintToFileName and Status, in both getter and setter.

The two method bodies are a different problem. The wrapper for the settings dialog calls oComPrinter.DisplayPropertiesDialog(HWnd, ref Result), which opens the wrong dialog. It should call DisplaySettingsDialog with the same arguments. The paper-size wrapper is worse: it passes PaperSizes and PaperNames into DisplayPropertiesDialog. That looks like a copy-paste slip and cannot return paper sizes at all. It should call GetSupportedPaperSizes. I still need to check the interop signature for that call. My expectation is that it takes its two parameters as ref object, so I will copy the arguments into locals oPaperSizes and oPaperNames and pass those by reference.

The write-back needs care. PaperNames looks like an int ref parameter in the wrapper, so after the call I copy it back only when oPaperNames is int, to avoid an invalid cast if the COM side returns something else or leaves the variant empty. PaperSizes probably carries an array out through the variant. Because the wrapper's PaperSizes is not written back from oPaperSizes, the callee's array never reaches the caller. I want to confirm against the wrapper's declared parameter types how PaperSizes is meant to be returned, and whether it should be passed by ref as well. Either way, the old behaviour of opening a dialog was plainly wrong.

Both method bodies already sit inside try blocks that catch System.Exception, so a COM failure from the newly called methods is handled the same way as before. Nothing else in the file should need to change. Other wrapper classes may share the string-logging pattern and are worth a quick search, although this file is the target here.

For tests, I want each string property's getter and setter exercised with logging enabled against a mock or fake COM printer that returns null, and the log should record an empty string with no exception. A test should confirm the settings-dialog method invokes DisplaySettingsDialog and not DisplayPropertiesDialog. Another should check that the paper-size method calls GetSupportedPaperSizes and propagates an integer PaperNames result, and that a non-integer result leaves PaperNames unchanged.